The mapper view model no longer builds against the current edit model. The name SchemaType is ambiguous there, the table schema kind is now called Database rather than E_TABLE, and the switch over element value types still uses a Constant label. The mapper should compile again and keep counting schema-entry elements in database-schema columns as it did before.

The count near the end of the view model walks GetElementColumns, looks up each column's schema, and keeps only those whose SchemaType equals SchemaType.E_TABLE. It then counts elements whose ValueType is ItemValueType.SchemaEntry. Two namespaces now offer a SchemaType, and the UISchemas one names the table kind Database. I could fully qualify each use, but a single file-level alias to SELLELIN.valreNo.EditModel.UISchemas.SchemaType is shorter. It matches the Trigger aliases the content views are getting for the same kind of clash. The comparison itself becomes SchemaType.Database.

In the value-type switch I am dropping the ItemValueType.Constant label, which probably no longer compiles against the current enum. That still needs a look. The constant checks stay: input-only, not two-way, IsConstantAllowed(elem.Column), and the checkConst normalization. Without their own label, though, they could end up under a neighbouring case or become unreachable, so I have to confirm how quoted constants are now recognized. A test should pin down two things. First, the schema-entry count over database columns matches the old E_TABLE behaviour. Second, a constant on a two-way or disallowed column is still rejected.